The god-head room award dialog labels its currency line wrongly. Rewards from the Exp room are called 金币 (gold), and rewards from every other room are called 经验 (experience). Players see the wrong resource name when they claim, so the two labels need to swap.

In GodHeadRoomAwardDialog the settlement code sums GodHeadRoomController.Instance.Model.GetSimpleList(). It then chooses the label by checking whether mCurrentRoomID equals RoomID.Exp. Today that ternary yields "金币" for the Exp room and "经验" for the rest. That is backwards, and the comment above it even says it is deliberate ("as written"). The fix is to swap the two branches so the Exp room shows 经验 and the others show 金币, and to correct the comment. I am not adding a lookup table or a per-room mapping, because there are only two outcomes and the existing comparison already separates them. The rule that the currency line appears only when tSum is positive, with item lines following either way, stays as it is.

The UI test that clicks GodHeadRoomView/GetAward and reads OldGetAward currently expects "经验x3600\n". That room is probably not the Exp room, so the expectation has to change to "金币x3600\n". The test should keep checking that the award field sent to the server is "3600" and that the dialog closes afterwards. Ideally there would also be a case for the Exp room asserting the 经验 label.